Three problems in the sequencer presets. Loading the presets file leaves the file open when it cannot be read. Deleting a profile that sits before the active one silently makes a different profile active. A servo position stored without a name shows up blank in command text. The fix should leave the right profile active, show an unnamed position as its pulse value, and release the file even when reading fails.

In the preset loader, the stream is closed only after `bf.Deserialize` returns. A corrupt or truncated file throws first, so the handle stays open and the file can stay locked. I'll put the close in a finally so it runs on both paths. `instance` is still assigned only after a full successful read. In `deletePreset`, `RemoveAt` shifts the later entries down but `currentIx` stays put. Deleting an entry below the current index therefore moves the selection to the next profile. The doc comment even records this. I'll decrement `currentIx` when `ix < currentIx`. The existing clamp to `Count-1` still covers deleting the active last entry and deleting the only one, which leaves -1. I'll update the comment to match.

In `pulseToString`, a found `ServoPos` returns `sp.name` even when that is null, so command text ends up with an empty label. I'd rather fall through to the existing pulse-formatting else branch than special-case the callers. The test should store a position with a null name and check that the command text contains the pulse ("1500 µS"). It should also create three profiles, select the second, delete the first, and assert that "Plane" is still current.